The grid atlas clustering task crashes with a null reference when the atlas's tile collection contains empty (null) entries, which can happen when some tiles are missing. Clustering should skip those empty slots and carry on with the real tiles. It should not abort the whole run, so atlases with missing tiles can still be clustered.

The clustering code walks `Atlas.Tiles` in several places and assumes every entry is a real tile. In the image-loading loop, the first thing it does with a tile is `tilesToLoad.Contains(tile.Id)`. After the first image is read, it builds `tilesToLoad` with `Atlas.Tiles.Select(x => x.Id)`. When assigning nodes, it calls `Atlas.Tiles.FirstOrDefault(t => t.Nodes.Contains(node))`. Any null slot in the collection throws at each of these points.

I'll guard all three sites locally. The loop `continue`s on a null tile before touching `tile.Id`. The `tilesToLoad` projection filters out nulls before selecting ids. The node lookup checks `t != null` inside the predicate. Node assignment then behaves as it does today: a node that no tile lists yields a null `tile`, and it is skipped by the existing null check. I'm not filtering the collection once at its source, because I can't confirm who owns `Atlas.Tiles` or whether other code relies on its positions. Local guards keep the fix inside this file.

One thing still needs a look: any other use of the tiles collection elsewhere in the project that I haven't reviewed. A test should build an atlas that has a null tile both before and after the first loadable tile. It should check that clustering completes, that the real tiles' gridsquares are cropped, and that nodes on real tiles are still assigned.